In MFUIBattleRelive, SetDisNum and SetLastTime store the labels they write in locals named after unrelated words ("guanqia", stage; "cishu", count). They actually hold the diamond count and the remaining time. Readers are misled. Give them names that say what they hold, with no change in behaviour.

SetDisNum looks up the "Txt_zuanshi" label, casts it to UELabel and sets its Text to the number. The local it uses is called guanqia, which reads as the stage label, but the lookup is the diamond label. SetLastTime looks up "Txt_time" and writes the remaining time into a local called cishu, which reads as a count. Both names are probably left over from copied code. Anyone reading these methods has to check the UI key to learn what the variable is. I will rename them to diamondLb and timeLb, which fits the label suffix idea. Other UI panels are getting the same rename of unclear locals.

This is a rename of locals only. The GetUI keys, the casts and the text assignments stay as they are, and the cast still gives null if the element is missing, as before. Nothing outside these methods can see the locals, so no callers change. A compile and a quick check that the revive panel still shows diamonds and the countdown is enough. No new test is needed.